On the invoice line-items grid, editing the quantity, unit price or discount no longer triggers the right recalculation since the grid's columns changed. Each edit should again update the line total, outstanding quantity and totals, and clamp excessive discounts, so invoices come out correct.

The CellValueChanged handler switches on e.Column.ColumnHandle. As the existing comment warns, that handle follows the order of the designer's column collection. The grid's columns have changed, probably with three new columns placed ahead of these ones. As a result, case 4 no longer fires for RequiredQty, case 5 no longer fires for UnitPrice, and case 7 no longer fires for Discount. Quantity edits then leave Total and OutstandingQty stale. Discounts above iInvoiceMax may go unclamped. Whatever columns now sit at handles 4, 5 and 7 set off recalculations they should not. In the current order the handles are 7 for colQuantity, 8 for colUnitPrice and 10 for colDiscount.

The handler could compare e.Column against the column objects or their FieldName instead. I am keeping the existing switch and renumbering the cases, and I am adding a comment to each case that names its column. That keeps the change small, and it makes a mismatch easy to spot the next time the column order changes. I still need to check the designer's column order against these numbers.

A test should pin down four things. Editing RequiredQty sets Total to UnitPrice × RequiredQty and copies RequiredQty into OutstandingQty. Editing UnitPrice runs CalculateLineTotals. A discount above iInvoiceMax is clamped. Editing the columns now at handles 4, 5 and 7 triggers none of these.